The unit JSON export takes a depth value but ignores it. Every element's extrusion depth and the unit's height are always written as 2.8, whatever the caller passes, and the comment at the call site warns readers about this. That is misleading, and it blocks any future change to unit heights. The exported depth and height should follow the value handed to the export. Today's output must stay the same because 2.8 is still passed. While in this code, I also want leftover unused locals and confusing local names tidied so the export logic is easier to read.

Right now `ExportUnitDataToJson(List<UnitPolylineData>, string unitName, double unitDepth)` takes a `unitDepth` and never reads it. Inside the loop that builds each element, `Value.depth` is the literal 2.8, marked "Fixed depth". Further down, the unit's `heightValue` is also the literal 2.8, with unit "METER". The caller passes 2.8 as well. The comment above that call admits the argument never reaches the JSON and that the geometry and height use their own copy of the number. So there are three copies of one number, and two of them ignore the parameter that exists to carry it.

I see two options. One is to drop the parameter and keep the literals. That is honest, but it bakes the height into the serializer. The other is to make the parameter do its job, which the signature already invites. I'm taking the second. Both `depth` and the height `value` will read `unitDepth`, so one value at the call site controls the extrusion of every element and the reported unit height. The call site comment will change to say exactly that. The caller keeps passing 2.8 for now, so the exported JSON should come out identical. This only stops the number from being hard-coded in two hidden places.

While I'm here, I'll clean up locals that get in the way of reading this code. The method that builds `allUnitData` declares `Editor ed` and never uses it. `ExportUnitDataToJson` declares `Database db` "in case" and never uses it either, so both go. The `Type` and `TypeName` locals in the type-assignment block share names with the `UnitPolylineData` properties. That makes the initializer read as `Type = Type`, which looks like a self-assignment, so I'll rename them to `type` and `typeName`. Their values ("unit", "Zone", "wall", "Room" and the matching type names) stay exactly as they are. The comments there note that the case-sensitive "unit" must match what the export checks, so I must not change any of those strings. In the room/zone/wall branch, `unitClassValues` and `unitClassCode` are really Uniclass lookups from `GetValuesByName`, and the facet they feed is already called `uniclassCode`. I'll rename them to match. In the normalization step, the `dx` temporary used once for the displacement vector gets inlined as `-pivot.X`, next to `-pivot.Y`.

None of the renames or removals should change behavior. Every renamed local is used only inside its own block, and nothing else reads the removed `ed`, `db` or `dx`. The compiler will catch any reference I miss.

On edge cases: the export does nothing to validate `unitDepth`, and I'm not adding that here. Any value the caller passes, including odd ones, will now flow straight into both fields. That is the intended contract, but whoever later makes the height configurable should probably check the input upstream. The early return for a null or empty `unitDataList` is untouched.

A test should run the export with a depth other than 2.8, say 3.1. It should check that every element's `value.depth` and the unit's `height.value` both equal 3.1, and that the height unit is still "METER". A second check with 2.8 should give the same JSON as before, which confirms the cleanup changed nothing, including the Type/TypeName values and the uniclass facets on Room, Zone and wall elements.